The book-loading code in the Postgres plugin uses local names that mislead. The table that holds sequence rows is named as if it held only title-info sequences, yet it is reused for source-title and publish-info sequences too. The publish-info block reuses the name of the source-title sequence variable. The authors reader carries a stray numeric suffix. Please rename these locals so each name says what the variable holds, with no change in behaviour. Someone reading or changing this code should not be led to think the publish-info path loads source-title data.

Inside the sequences branch of the book loader, one DataTable is created and passed to GetBookSequences three times. The table pairs are title info with book_titleinfo_sequence/titleinfo_sequence, source title info with book_srctitleinfo_sequence/srctitleinfo_sequence, and publish info with book_publishinfo_sequence/publishinfo_sequence. Clear is called between the loads. The existing comment says Clear keeps the columns from the first Load, which is why one table is reused. The variable is named tbBookTitleInfoSequences, though it holds title-info rows for only the first third of its life. In the publish-info block the SequenceType local is called srcSeq, the same name as in the source-title block. That compiles only because each sits in its own if scope. It reads like a copy-paste slip, as though publish info were being filled from source-title data. In the authors branch the reader is called reader2, a suffix that tells the reader nothing.

My fix is renaming only. The table becomes tbBookSequences, the publish-info SequenceType becomes publishSeq, and reader2 becomes reader. I looked at restructuring instead: a separate table per sequence kind, or a helper that takes the destination. Either would change allocation or control flow in code that works. The reuse-with-Clear pattern is intentional and already documented, so a neutral name fits it better than splitting it up. Renames carry no risk to behaviour, and that is the point of this task.

Before I call the reader plain reader, I need to confirm that name is free in that scope. It must not clash with a reader from an enclosing using block, since C# rejects a local that shadows another local in an enclosing scope. From the name reader2 I suspect there may once have been an outer reader. If there is a clash, the compiler will tell me, and I would pick something like authorsReader. The rename of srcSeq to publishSeq stays scoped to the if block, and srcSeq in the source-title block keeps its name. The PublishInfo null check and the lazy new(book) stay as they are.

The same clean-up of generic or numbered locals is going on elsewhere in the plugin. In AddBookGenre and AddGenre, _command becomes searchCommand and command2 becomes linkCommand. In DeleteBook, dt becomes transaction. In the settings-saving loop, par becomes property. Those are separate edits that belong to the same effort. Nothing outside these methods refers to the locals, so no callers need updating.

Since behaviour must not change, the useful test is a round trip of a book that has title-info, source-title and publish-info sequences, nested ones included, and at least one author. It should check that each sequence set lands on the right info object and that publish sequences differ from source ones when the data differs. It should also cover a book with no publish info, so PublishInfo gets created only when publish sequences exist.